The RML4 output formats are named with one-letter abbreviations, H and S, so it is unclear which one means holdings and which means securities. The format enum should use descriptive names and be shared with the data layer. The formatter factory should still map each format to its formatter.

Today the formatter factory fills supportedFormatters by calling Add once per format. It maps Rml3 to RML3DataFormatter and Rml3DPlain to RM3DPlainDataFormatter. It maps Rml4H to RML4HoldingsDataFormatter and Rml4S to RML4SecuritiesDataFormatter. The formatter class names already spell out Holdings and Securities, so only the enum keys are cryptic. The enum now lives in SOLRETOR.Data.Enums with the members Rml4Holdings and Rml4Securities. This registration must use those names, or it will not compile.

I could keep Rml4H and Rml4S as obsolete aliases with the same values. But two names for one value make ToString and parsing ambiguous, so I prefer a clean rename. Every other place that names Rml4H or Rml4S needs updating too. I also need to check whether any configuration, command-line input or stored data selects a format by its enum name as a string, for example through Enum.Parse. If it does, the old names would stop resolving there, and the rename would not be caught at compile time.

A test should pin down that each GeneratorOutputFormatType value resolves to the right formatter type. In particular, Rml4Holdings should give RML4HoldingsDataFormatter and Rml4Securities should give RML4SecuritiesDataFormatter, and no enum member should be left unregistered.